The network connection's write ignores its offset and length arguments and sends the whole array. Its read returns a fixed-size buffer padded with zeros, so callers cannot tell how much actually arrived. Writes should send only the requested slice, and reads should return only the bytes received.

The write method takes `data`, `offset` and `datalength`, but it calls `clientSocket.Send(data)`. Any caller that passes a sub-range therefore transmits extra bytes. The fix is to use the `Send` overload that takes offset, size and `SocketFlags.None`. `Read` allocates `outdata` as `new byte[numOfBytesTORead]` and calls `Receive`. According to its summary, it receives into a 4096-byte buffer whatever the argument is. It then hands back the whole array even though `num` holds the real count. Trailing zeros look like data, and binary payloads can contain zeros anyway, so callers cannot scan for them.

Trimming the array to `num` is simpler than changing the signature to return a count, and it keeps existing call sites compiling. `Read` still returns null when nothing is available. I need to check what happens when `Receive` returns 0 (peer closed), because the caller would then get an empty array rather than null. Callers that assumed a fixed 4096 length or stripped zeros themselves probably need a look. Tests should pin down that a partial receive returns exactly the received bytes, and that a write with a nonzero offset sends only that slice. The summary comment needs updating to match.